The BLE protocol code is hard to read and maintain. Result codes such as -401 to -406 and -520, packet offsets such as 20, 21 and 22, and the trigger instruction bytes appear as bare numbers, even where named values for them already exist or belong. A few names are misspelled or misleading, for example `INITIAL_TIMEMOUT`, `seqByteX`, `tmp`, and a lambda parameter that looks like a type name. I want the code to say what these values mean, with the same names used for the same codes throughout, so the parser and its callers cannot drift apart. Nothing the devices see, and no result code, may change.

Today the protocol class writes its scan-data result codes as literals. `AddDecodedData` starts `error` at -403 and treats -403 as "complete". It returns -402 for an empty buffer and -405 when the message type is not `DATA_EVENT`. A parser exception gives -404 and a missing payload gives -406. The TLV parser in another file returns the same family of numbers, including -401 for incomplete, and `AddDecodedData` compares against those values. A reader has to know by heart that -403 means complete, and a change in one place would silently break the check in the other. The radio monitor hard-codes -203 with a comment saying it equals `BleResult.BleNotAvailable`. The discovery commands use -520. `BleResult` already has `ToMessage` and `BleNotAvailable`, so it is the natural home for these codes. I will use named members there for every code, and I will check that each one has exactly the current numeric value.

The packet code mixes the `Packet` enum with raw offsets. `GetTagData` checks `Packet.CLA` and then reads indexes 20, 21 and 22 directly. `ShowTagInfo` and `ShowMessageSummary` read `dataArray[1]` for the class byte. I will use `Packet` members for the class, the tag, the payload length and the payload start. Before I switch, I need to confirm that `CLA` resolves to 1 and that the tag and payload entries resolve to 20, 21 and 22. Otherwise the decoded tag data shifts. The flags read at index 7 can stay as it is for now.

`SetTrigger` writes 0xA2/0xB2, 0xA0/0xB0 and 0xA3/0xB3 into the instruction byte. I will take these from the NFC and barcode instruction constants in `BleConstants` rather than inventing a local table. Those constants already describe the device instruction set, and a second copy would be one more thing to keep in sync. The naming is a little uneven: toggle and one-shot map to the "start one" instructions, and reset maps to plain "start". So I must check each constant's value against the byte it replaces, not rely on its name. The existing comment about one-shot and toggle sharing an instruction still holds.

The rest is naming and small tidying. I will fix `INITIAL_TIMEMOUT` to `INITIAL_TIMEOUT` and update both uses in the timeout parsing. `seqByteX` becomes `seqByte`, and `tmp` becomes `scanData` everywhere it is built and forwarded to the device or its sibling. The `ContinueWith` parameter named `BatteryLevelResult` is really a task, so it gets a lower-case task name. The high byte of the timer mask is named `id` even though it is not an id, so it will describe what it holds. Single-use locals that only alias static command arrays, such as the disconnect and lasso lifespan commands, can go. `GetTagData` can return its conditional expression directly. The `(byte)197` cast in `SET_POWER_OFF_TIMEOUTS` is redundant because a constant in range converts implicitly, and dropping it makes that row match its neighbours. Other files get the same treatment: the misspelled `btAdpater`, `MAX_THREAD_COUND`, and the semaphore built with literal counts instead of its named constants.

The edge cases all come down to keeping values identical. The parser's default for an empty or short buffer is "complete", and `AddDecodedData` compares against that same code. If the two named values differed, every scan would be reported as an error, so both sides have to change together. `NextCommandSequence` must still keep the high nibble and wrap the low nibble from 15 to 0. `GetTagData` must still hex-dump the whole packet when the string flag is clear.

Tests should fix behaviour rather than names. `AddDecodedData` should return the same numbers as before for an empty buffer, a non-`DATA_EVENT` first packet, a parser exception and a payload-less result. The trigger command should carry the same instruction byte for each trigger and interface. `GetTagData` should decode the payload from the expected offset. `NextCommandSequence` should wrap 0x1F to 0x10.